The ledger and trial-balance queries in DaftarDAL have no tests in the test project, while the neighbouring report DALs, such as the detail-turnover report, already do. These queries carry the accounting rules users depend on: the opening balance before a period, filtering by voucher approval status, account-code ranges, splitting by level-4 details, voucher-number periods, the running remain with its debit/credit label, and hiding lines of detail groups a user may not see. Please add integration tests that pin these behaviours down, so later refactoring cannot silently change what the trial balance and ledger reports show.

The test class already builds small fixtures through helpers: NewYear for a fiscal year, Admin for a privileged user, Code for a unique account prefix, Accounts to create the group/kol/moin chain, SubDetail for a level-4 detail, and Sanad with Line to post balanced vouchers. The GardeshTafzilReportDAL tests just before this spot use the same pattern. DaftarDAL, which backs the trial balance (SelectTarazNew) and the ledgers (SelectDafaterNew, SelectDafaterNSathi), has nothing checking it. I want two facts, one for the trial balance and one for the ledgers, each on its own fresh year and codes so they do not step on other data.

For the trial balance I post three vouchers. The first, dated 1403/01/01, puts 500 debit on x.Moin with detail s. The second, 1403/02/01, credits x.Moin 200 with s and 100 without, and I mark it approved with UpdateStatus "1". The third, 1403/03/01, debits x.Moin 40. If I ask for the period from 1403/02/01 with firstPrice true and pass the first voucher's id, its 500 should count as the opening balance: 500 before, then 40 debit and 300 credit during, leaving 240 debit. I also want to check the kol code and name, the "سایر" title, TarazKind 0, and both status flags of 1, since these come from joins that are easy to break.

Next I pick level 3 with status 1 and the code range from a to a+"9999". The unapproved vouchers should drop out, and the approved one should split into two rows by level-4 detail: one with no detail and 100 credit, one with s and 200 credit. Both rows should also belong to the moin account only. Here I expect SumDebitBefore to be 0 on both, because firstPrice is false, so no opening balance is taken. Last comes a voucher-number period from 000002 to 000003 at the kol length. There the opening should be every voucher numbered before 2, so 500 before, 540 debit in total and 300 credit. That covers the number-based branch and gives a cross-check against the date-based one.

For the ledger I post 1000 debit, then 1500 credit with s, then 200 credit without a detail, and ask for the kol account from 1403/02/01 with the opening row on. Row 0 should carry 1000 debit and the description "قبل از دوره". The running remain should then be 500, labelled "بس", then 700. The remain at row 2 only reads as 700 if its sign follows the "بس" label, so I assert the label too. Asking by detail c at the moin level without an opening should give remains of 1000 and then 500. A voucher-number filter of 000003 should give exactly one line.

The permission edge needs care. A random Guid user should see only the line without a detail group, since s belongs to a group that user cannot see, so I expect a single line. I assume the permission check works that way. It still needs a look in the SQL before I rely on the assertion.

For SelectDafaterNSathi I pass x.Moin and s with empty GUIDs for the other details. It should start with an opening row that has an empty date and 1000 debit. The next row should be the 1403/02/10 credit of 1500, with the remain at 500 "بس". No production code changes. Only the test file grows.